When a page's Tag is the full id of one access row and also the prefix of other componentIds, insert permission is read from whichever prefixed row the select returns first. It can be a child component's row and not the page's own. The page's own row should decide, and prefix matching should still apply when no exact row exists.

Once SystemAccessPolicy passes, the code selects rows from the SystemAccess table with "componentId Like '<tag>%'" and reads the "new" column of objRows[0]. Insert turns on only if that value, upper-cased, equals "ENABLED". A Like filter does not put the exact-id row first. When the tag is also a prefix of longer ids, such as sub-components, the decision can come from a row that is not meant for this page. I query with "componentId = '<tag>'" first. Only if that returns no rows do I fall back to the existing Like select, so pages that depend on prefix matching keep working. Sorting the Like results would be less clear, because the exact row only needs to be the first choice.

If neither select finds a row, objRows[0] still throws, just as it does now. That case is unchanged and probably worth a look on its own. A test should cover an exact row set to ENABLED with a prefixed sibling set to DISABLED, and the reverse. It should also cover the case with no exact row, where the prefix row decides.